The context-menu help on our forms often shows nothing, or the wrong help. If the focused control has a name but an empty Tag, no help file is offered, even when its parent's Tag is set. If the focused control has no name, its own Tag is ignored and only the parent's Tag is used. That case can also fail with an error when the parent has no Tag. Help should come from the focused control's own Tag when it has one, and otherwise from the parent's Tag. This must hold the same way on every form.

Today every help context-menu handler first checks that the active control's Tag or its parent's Tag is not null. It then chooses which Tag to use based on ActiveControl.Name, not on the Tag itself. A named control always gets its own Tag, even when that Tag is empty, so a parent Tag that is set is never reached and strTag stays empty. An unnamed control falls through to Parent.Tag.ToString(). Because the outer check is an OR, the parent's Tag can be null there, and ToString throws a NullReferenceException. The control's name has nothing to do with which Tag carries the help key, and that is the root cause.

My fix decides on the Tag content itself. If Convert.ToString(ActiveControl.Tag).Trim() is non-empty, I use it. Otherwise I try the parent's Tag, read through Convert.ToString, which turns null into an empty string instead of throwing. A Tag that holds only whitespace now counts as unset and falls through to the parent. I keep the outer null check, the '#'-splitting that follows, and the reference to ActiveControl.Parent as they are. A control with no parent is therefore no better off than before, and I am not taking that on here. The comments that describe the rule "has a name" need rewording to "Tag is set". One of them even states the old behaviour as intended, so it must go.

The same copied block sits in the help handler of many forms, in this file three times. Every copy has to get the identical change, or behaviour will differ between screens. I should search for any remaining "ActiveControl.Name != \"\"" occurrences. A test should pin down four cases. A named control with an empty Tag under a tagged parent should yield the parent's Tag. An unnamed control with a Tag under an untagged parent should yield its own Tag without an exception. A whitespace-only Tag should defer to the parent. When both Tags are empty, no help should be offered.